The image comparison object does not properly expose its members through IImageComparison. A client that casts the object to that interface should be able to read and set the window state (Active, Visible, Minimized, Maximized, Left, Top, Width, Height) and the view type. It should also reach the save file name, the per-pair result indexer, the prompt and auto-save flags, and the three-way merge actions and unresolved-conflict count, just as it already can through IFileComparison. Without this the interface is unusable for image comparisons, and it falls out of step with the text and binary comparison objects.

Right now this class implements IComparison, ICommonUI and IFileComparison explicitly. The window state properties, ViewType, SaveFileName, the indexer, PromptForUnsavedFiles, AutoSaveOnClose, ThreeWayMergeActions and AllUnresolvedConflicts are all extern members with MethodImpl InternalCall and MethodCodeType.Runtime. They are reachable only after casting to one of those interfaces. Nothing is wired for IImageComparison, so a caller holding that interface has no implementation behind those members.

The cause is probably the interface side. The sibling interface definitions now redeclare each inherited member with "new" and repeat DispIds 1 through 8 for the window properties, so that their vtables repeat the base slots in order. I need to check that IImageComparison is declared the same way. If it is, those are new interface members in C# terms, and the explicit IFileComparison implementations do not satisfy them. Each one needs its own explicit IImageComparison implementation on the class, and that is what the related changes do for ITextComparison2 and IBinaryComparison on their classes.

I could also make these members public on the class so that one declaration serves every interface. The existing doc comments say clearly that window state and the save and merge members exist only on the interfaces and not as public members. Changing that would alter the class's public surface, and it would break symmetry with the text and binary classes. So I keep the explicit pattern and add extern IImageComparison members that forward to the same runtime object. I also update the two doc comments so that IImageComparison is listed next to IComparison and IFileComparison.

The marshalling attributes have to match the IFileComparison versions exactly. ViewType carries ComAliasName("Merge70.FileViewType") on the property, on the return of the getter and on the setter parameter. SaveFileName marshals as BStr both ways. The indexer returns FileComparisonResult under its ComAliasName and takes an Optional, In object nFilePair marshalled as Struct. ThreeWayMergeActions returns with MarshalAs Interface. The indexer, ThreeWayMergeActions and AllUnresolvedConflicts are get-only, and I must not invent setters for them. The read/write booleans and ints get In on the setter parameter, as their counterparts already do. Methods such as SaveFileAs or ThreeWayMerge are not part of this set, so I have to confirm from the interface definition which members IImageComparison really redeclares, and match that list.

Beyond this class, the IImageComparison interface definition itself probably needs the same "new" redeclarations with the right DispIds and in the same order as the base. The text and binary comparison classes get parallel changes. I should also look for any helper or wrapper code that reaches these properties through IFileComparison on an image comparison and could now use the more specific interface.

A test should build the project, which alone proves that every IImageComparison member has an implementation. Then it should obtain an image comparison, cast it to IImageComparison, and set and read back Left, Top, Width, Height and Visible. It should read ViewType and SaveFileName, and read the indexer both with and without the optional argument. Finally it should check that values set through IImageComparison show up through IComparison and IFileComparison, since all of them forward to the same external object.